On the Standard1 product detail display, the detailed gallery builds each image's path against the general gallery image page rather than the page meant for detailed gallery images. As a result, detailed gallery entries may show the wrong rendering or fail to load. Each entry should load from the detailed gallery image page.

In the loop over detailedGalleries, each gallery item becomes a row in detailedTable. The imgpath variable is resolved to DisplayGalleryImage.aspx, with PortalId and the locale-resolved MediaFile passed in the query string. That page probably serves the regular product gallery, and the detailed gallery seems to have been copied from it without changing the target page. My fix is to point the resolved URL at DetailedGalleryImage.aspx under the same Storefront folder and keep the query parameters as they are. I am not adding a branch or a new parameter on the shared page, because a separate page for detailed images probably already exists for this purpose.

I still need to check that DetailedGalleryImage.aspx exists and reads PortalId and MediaFile under those exact names. Nothing else in this file needs to change. The ImageUrl column is assembled separately with the width and cache-level keys. A test should confirm that each detailed row's resolved image path targets DetailedGalleryImage.aspx and carries the correct PortalId and MediaFile values.